The logic project no longer compiles, so nothing that depends on it builds either. Core is a partial class spread across many files, and several of those files each declare their own copy of the same private field. Many files try to import time.track.utils.Shared as if it were a namespace. Several usings point at namespaces that do not resolve. Some callers invoke AddMovement, UpdateMovement, RecalcData and IsDuplicatedMoviment without the trailing arguments. The absence-processing calls also use ProcessAbsencesToDB in a way its signature rejects. I want the build green again with no change to runtime behaviour.

Core is a single partial class whose parts live in many files. Almost every part, including this one, opens with its own private readonly Logic _logic. To the compiler those are repeated definitions of one member, which is an error. The fix is to keep exactly one declaration. This file still uses _logic, for example _logic.DbMethods.GetMoviment in UpdateMovement. So I have to confirm that one part of Core still declares the field, and probably initialises it in a constructor, before I drop the copy here and in the sibling parts.

The second cause is the import of Shared. time.track.utils.Shared is a class, not a namespace, so using time.track.utils.Shared fails. The code calls its members unqualified, so using static time.track.utils.Shared is the right form. A few other files already import time.track.utils and write Shared.Something. For those, an alias Shared = time.track.utils.Shared is the lighter touch, because it keeps their qualified calls unchanged. I will also drop imports that do not resolve, here time.track.logic.Utils. They are not needed once Shared is imported statically, and time.track.utils stays.

Third, the four absence calls in this file. Each assigns the result of ProcessAbsencesToDB to string vNewIdAbsences while discarding the out argument with out _. The signature probably returns something other than a string, and the new absence id comes back through that out parameter. So I will stop using the return value and bind the out argument as out string vNewIdAbsences instead. The variable is not read afterwards, so this changes nothing at runtime. The arguments keep their order, so the same absence is written.

Fourth, callers elsewhere call these methods with fewer arguments than the methods declare. An optional parameter is the least intrusive fix, better than touching each call site or adding overloads. That means dtReason = null on AddMovement and UpdateMovement, selectedIdEmployees = null on RecalcData, and checkAll = false on IsDuplicatedMoviment. RecalcData already treats a null selectedIdEmployees as empty in its early-return check. IsDuplicatedMoviment defaulting to false should keep the narrower check the short calls probably expect, but I want to confirm that against those callers.

The risky edge is dtReason. Both methods read dtReason.Rows[0]["idReasons"] before calling CheckReasonsContingent and ProcessAbsencesToDB. With a null default, any path that reaches those reads without a reason table would throw. I need to check that every such access sits behind a null or row-count guard. If one does not, that guard has to be added rather than trusting the callers. The justification default stays as the empty string.

For tests, the first bar is that the solution compiles, with no duplicate-member error and no unresolved Shared imports. Beyond that, I would pin the following. AddMovement and UpdateMovement called without dtReason must record or update the movement and never touch the absence path. Called with a one-row reason table, they must still produce the same absence through ProcessAbsencesToDB as before. RecalcData with only dtEmployees and no selection should behave as it did with an explicit null. IsDuplicatedMoviment with two arguments should match an explicit false.